Homework flow misbehaves in two places. When the last homework in the list is finished, reloading the list and going back to homework do not happen in a coordinated way. Continuing a homework more than once leaves several submit waits running. Both should behave cleanly, with one wait at a time.

When a homework finishes, the controller increments currentHomework. If that passes the end of old_homeworks, it calls InitManual(true) to reload from the server, then immediately calls GameSelection.I.GoHomework(). The reload and the navigation are therefore triggered side by side, and GoHomework has no idea a reload is under way. I would rather hand the decision to GoHomework by passing it whether the list is used up, so it can handle the reload at the right point in its own flow. That means changing GoHomework's signature and checking every other caller. The condition stays exactly currentHomework >= old_homeworks.Length.

Separately, each continue path calls StartCoroutine(WaitNextHomeworkSubmit()) without stopping the previous wait, so waits pile up. Calling StopAllCoroutines first keeps only one. That stops every coroutine on this controller, though, so I still need to check that nothing else runs there. A test should continue twice and confirm that exactly one wait is active. It should also confirm that finishing the last homework reloads once and still opens homework.